The static fields behind the BestBuy background runs are named for things they don't do. The order import's resume state is called shipment reconciliation, and its tuple is labelled as scan counters while the code reads it through bare Item1–Item4. The offer lock is named for refunds, and the catalogue-pass timestamps are named as rate limiting. These names mislead anyone changing the locking or resume logic. Each field should be named for what it guards or stores, with no change in behaviour.

The order import resumes a feed only while the stored watermark still matches. It reads `_shipmentReconciliationState` positionally: Item1 is compared with watermarkUtc, and Item2, Item3 and Item4 become fromUtc, offset and sequenceStartUtc. The declared element names (LastScanUtc, LastWatermarkUtc, HotScanCount, AggressiveUntilUtc) describe none of that. It only works because the types line up by position. I'll give the dictionary element names WatermarkUtc, FromUtc, Offset and SequenceStartUtc, and read them by name. The store already writes the tuple in that order, so only the field name changes there. The run lock becomes `_orderImportLock`.

The other fields get the same treatment. `_refundLifecycleLock` guards offer runs, the manual offer actions and the import-results pass, so it becomes `_offerRunLock`. `_rateLimitedAccounts` holds the time of the last catalogue pass, so it becomes `_lastCataloguePassUtc`. `_shippingProviderLock` becomes `_priceStockRunLock` and `_runSemaphore` becomes `_shipmentRunLock`. `_stockRunSemaphore` becomes `_importResultsLock`, but I still need to check where it is used.

The one real risk is accidentally merging or splitting locks. Every call site has to keep using the same instance it used before, so I'll do this with a rename tool and grep for any old name left over. A test should show two things. An interrupted import resumes from the stored offset and fromUtc only while the watermark is unchanged. And runs that share a lock still come back busy when they overlap.